Employee note files do not work outside Windows. Under Mono on Linux or macOS, saving a note for a selected employee does not put the file in the Data folder, so it never shows up in the employee list. Loading a note for a listed employee does not find the file, and adding or removing an employee on the customize screen misses the folder in the same way. Employee files should be created, listed, loaded and removed inside the Data folder on every platform, with no change in how the program behaves on Windows.

Every employee file path in MainScreen and CustomizeScreen is built by joining the literal "Data\" with the list entry and ".txt". The list itself comes from Directory.GetFiles("Data"), keeping only FileInfo.Name without ".txt", so listing does not depend on the separator. Building the path back up does. On Windows the backslash is a directory separator, but on Unix-like systems it is an ordinary filename character. There, "Data\employee1.txt" names a file in the current directory, not inside Data. Saves land outside the folder, and loads, existence checks and removals look in the wrong place. A forward slash works as a separator on both, so I will use "Data/" everywhere.

Path.Combine would be the more general tool. But the save handler in MainScreen also guards against an empty selection by comparing sFilename with the sentinel "Data" + separator + ".txt", which is what you get when SelectedItem is Nothing. That sentinel has to use exactly the same separator as the path it guards. If I changed the path and left the sentinel as "Data\" + ".txt", the test would always pass, and saving with nothing selected would write a stray "Data/.txt". A plain swap of the separator in both places keeps that logic intact with the least churn. I will also update the comments that quote the paths so they match.

Besides the handlers in MainScreen, the remove and add handlers in CustomizeScreen need the same fix. I should search the whole project for any remaining "Data\" literal, since one missed spot would bring the split back. A test on a non-Windows runtime should check these things. Saving a note for a selected employee creates the file inside Data, and it appears in the list. Selecting it loads the same text back. Saving with nothing selected writes no file. Removing an employee deletes the file from Data. Adding a name that already exists is still detected.